The expression-translation code in the IBPM designer plug-in uses vague local names. `str` holds a function description, and `fm` holds the linked metadata of a base-data field. There is also a pointless `string.Empty` initializer on an out variable. These make the code harder to read. The cleanup should improve readability without changing behavior.

The translation lookup tries `_dctFuncDesc.TryGetValue(key, out str)` after first setting `str` to `string.Empty`. That initial value is never read, because `TryGetValue` always assigns the out parameter. For base-data fields, the code stores the result of `GetBaseDataFieldLinkInfo` in `fm`. It then reads `fm.BusinessInfo` to resolve the property element's name. Neither name says what the variable holds.

I'll rename `str` to `funcDesc` and declare it without the initializer. I'll rename `fm` to `linkMeta`. This is purely a readability pass in the same spirit as the renames and comment fixes in sibling plug-in files. So I'm not touching control flow: the null checks on `_dctFuncDesc`, on the link metadata and on `propElement` stay as they are. Each variable is local to its block, so nothing outside needs to change. Behavior doesn't change, so existing tests of key translation, both dictionary hits and base-data property names, should pass untouched. A compile plus one translated formula is enough to confirm that.